The bone pivot position used for shooting comes back as a 2D point, so its depth is lost. Callers that want a full world position of the bone or transform pivot cannot get it. The pivot should come back as a full 3D position while keeping x and y the same.

GetBonePivotPos currently returns a Vector2. When the controller animation renders with the Final renderer type and the classic animator's skeleton is active, it takes the pivot from the skeleton bones, and otherwise from another source. The return type cuts the result down to x and y. I want callers to get the whole world position, and those helpers probably take Vector3 points, such as DistanceInterpolate.GetRatioCollider. So I will change only the declared return type to Vector3. The body's return expressions still convert: a Vector2 widens to a Vector3 with z set to zero, and a Vector3 passes through unchanged.

What else must change are the call sites, and they still need a look. Unity defines implicit conversions both ways between Vector2 and Vector3. So an expression like pivotPos plus a cast Vector2, as in the shoot-position helper above, becomes ambiguous if pivotPos is now typed Vector3. I will fix each one with an explicit cast. A test should check that x and y match what the method returned before, and that z follows the bone or transform position wherever the body now returns a Vector3.